When checking for a remote driver package, the check throws an exception if no matching drive is found or if the drive has no "\driver\DDA" folder. In that case it should simply find no package and leave the upgrade button disabled instead of failing.

Right now, after the loop over drives, hardwarePath stays empty when no drive matched. Directory.GetFiles is then called on "\driver\DDA" relative to the current drive root, and it throws whenever that folder doesn't exist. The same throw happens when a drive did match but carries no "\driver\DDA" directory. Either way a missing package turns into an exception instead of an empty result. Catching the exception would hide other errors, so I'd rather guard the call: search only when hardwarePath is not null or whitespace and the folder exists, and otherwise use an empty array.

_upgradeRemoteDriverLocalPath is still cleared to string.Empty before the search, so with an empty array the button stays disabled and no stale path survives. The existing comment about an empty hardwarePath needs rewording to match. Tests should cover three cases: no matching drive, a drive without the folder (both give an empty result with no exception), and a drive that does contain a .tar.gz file, which is still found.